Some local variables in the crash report code have names that don't say what they hold. In the routine that records a crash dump file, the dump entry is called `file2`, which sits right next to the `file` path string and is easy to confuse with it. In the findings routine, the text that wraps the GPU name in parentheses is called `vendor`, but it is not a vendor. Rename these so the code reads correctly. Behaviour and user-facing text must stay exactly as they are. The same kind of cleanup is happening in other modules.

The code I'm changing lives in `CrashReport`, in two routines. In `AddFile`, a `FileInfo` is built for the path and used to fill a `CrashDumpFile`, setting `Path`, `Bytes` and `Time`. The code then tries to open the file with shared read/write/delete access and read the first 64 bytes. If the full header comes back, it sets `Code` from `DumpCode`. Any exception is swallowed. The entry is added to `s.Files` either way.

The trouble is the name `file2` for the `CrashDumpFile` instance. It suggests a second path string, not a dump record, and it sits next to the parameter `file`. I'll call it `dump`, which matches its type and what it stands for. The `file` parameter keeps its name because it really is a path.

In `Findings`, inside the branch where video crashes make up at least half the crash count, a local holds either the empty string or " (" + GPU name + ")". It is appended to both the Portuguese and English "pattern is graphics" sentences. Calling it `vendor` is misleading. It is a parenthesized suffix built from `s.Gpu`, and the actual AMD/Radeon vendor check is a separate `amd` boolean just above it. `gpuSuffix` describes it honestly and keeps it from being confused with `amd`.

I considered going further in `Findings`, for example inlining the suffix or tidying the odd `e.Code == CrashReport.AmdVideoCode && e.Code != null` condition. I'm leaving those alone. This task is naming only, and changing the logic would widen what a reviewer has to check. The sibling renames in other modules follow the same rule: names change, expressions stay put.

Edge cases are limited to making sure every use is renamed. `file2` appears in its declaration, in the `Code` assignment inside the `using` block, and in `s.Files.Add`. `vendor` appears in its declaration and in both language strings. Missing one would fail to compile, so the compiler covers completeness.

A test for `AddFile` should check these things:
- A file of at least 64 bytes produces an entry with `Code` set from `DumpCode`.
- A shorter or unreadable file still produces an entry, with `Code` left unset.

A test for `Findings` should check the graphics sentence in both languages, once with an empty `s.Gpu` (no parenthesis) and once with a name present (name in parentheses before the period). Those strings should match byte for byte what the code produced before.